Several data contract classes, including Gamme, GammeArticle, FraisFixe and the document line base, each hand-write thirty-odd lines of add/remove logic for their PropertyChanged event. That is hard to read, copied from class to class, and easy to get subtly wrong when edited. I want these classes to declare PropertyChanged the ordinary way. Concurrent subscribe and unsubscribe must still be handled correctly, subscribers must stay out of serialization, raising the event must work as before, and the public event signature must not change.

Today Gamme stores its subscribers in a private propertyChanged field marked [field: NonSerialized]. The public PropertyChanged event has explicit add and remove accessors. Each accessor runs a compare-and-swap loop: it combines or removes the handler against a snapshot and retries until Interlocked.CompareExchange stores the result over that same snapshot. The raise method copies propertyChanged into a local, returns if it is null, and otherwise invokes the copy. The loops are correct, but a field-like event already gets a lock-free compare-and-swap add and remove from the C# compiler (since C# 4, which I assume the project's compiler is). The hand-written accessors only repeat that and add noise.

I will replace the private field and both accessors with a field-like public event PropertyChanged. The [field: NonSerialized] attribute stays on it, so its field target now lands on the compiler-generated backing field and subscribers remain excluded from serialization. Inside the class, PropertyChanged refers to that backing field, so the raise method reads this.PropertyChanged into its local and keeps the null check. Nothing in the file needs System.Threading afterwards, so that using goes. I considered pulling the event into a shared base class, but that would change the data contract hierarchy, so I keep each class self-contained. The same change applies to GammeArticle, FraisFixe and the document line base. Any other data contract classes with the same pattern probably need a look too.

A test should subscribe a handler, set a property, and check the notification arrives. It should unsubscribe and check that notifications stop. It should serialize and deserialize an instance that has subscribers attached and check this succeeds, with no handlers carried over. It should also subscribe many handlers concurrently and check that none are lost.